When a guest player binds their account to the hub, they should get the configured hub login bonus in gems. Today the guest-binding test checks the account id, the hub uid and the game state, but never checks that the bonus was paid. A lost bonus would go unnoticed.

The guest-binding test moves the host to the invite tab and records the guest account id. It confirms the player is a guest, calls BindToHub, then checks that the player is no longer a guest. It also checks that the account key is unchanged, that lHubUid matches the plugin's HUB_UID while the other player's stays 0, that the game state is NORMAL, and that no exceptions were logged. Nothing in it looks at iUserGem. The reward on binding, set by SettingManager.instance.m_iHubLoginBonus, probably needs to be granted in the binding flow elsewhere, and that path still needs a look.

In the test, I take a snapshot of host.Account.user.iUserGem before binding. Afterwards I assert it grew by exactly m_iHubLoginBonus. Comparing against the snapshot, rather than a fixed number, keeps the test independent of the starting balance. Using the setting value instead of a literal keeps it correct if the bonus is tuned. An exact equality also catches the bonus being granted twice.